The employees' labels report (ETQ) carries each employee's department and position in every record, and its address has the state in a separate UF column. In the list print, the result is a wide row cluttered with columns that have no place on a label. The print should show only what a label needs: code, name, street address, neighbourhood, postal code and city, with the state written after the city as "Cidade/UF". Text models of the ETQ layout should stop getting the department and position, and should also get the state joined to the city.

Today `Gera` calls `GeraDocumento` with `TipoInfoFuncionarioInserir.Lotacao | TipoInfoFuncionarioInserir.CargoAtual`, so every record gets the department and position. `Endereco` then appends Endereco, Bairro, CEP, Cidade and a separate UF, where UF falls back to the city's UF when the address has none. The base class probably also puts in other employee fields, since the old test read the name at index 2 and the address from index 12 on. For the Crystal list print, each of those keys becomes a column. That is why the label print is so wide.

I am passing `TipoInfoFuncionarioInserir.Nenhum` in both branches, so text models lose the department and position too. That matches the new summary, which no longer mentions them. For the Crystal modeller I need more than that, because the base record still has fields a label does not need. So in that branch I wrap `Endereco` in a lambda and then call the base class's new `MantemCampos`, keeping "Codigo", "Nome", "Endereco", "Bairro", "CEP" and "Cidade" in that order. Text models keep every other field because a model chooses its own placeholders. Trimming the field list inside `Endereco` would cut those fields from text models as well. The documents report takes the same approach, so both stay consistent.

On the state, I compute uf once, using the same fallback as before. If there is no city, Cidade becomes just uf, which may be empty. If there is a city, it is the city's name plus "/uf" when uf is not empty. That avoids a trailing slash, and it keeps a lone state when the address has one but no city is found. The separate "UF" key goes away. Any text model that used [UF] will probably need a look, and the class summary changes to describe the state as part of Cidade.

The test should pin the exact print rows. A full address gives "2", "Bruno Lima", "Rua XV de Novembro, 1200, Apto 31", "Centro", "80020-310", "Curitiba/PR". An employee with no address gives a row with four empty strings, which confirms that the missing-city case yields "" rather than "/". The test should keep the existing message check for the date-range error.